In DrawMonsterPediaMonster, the flag that picks the monster-fusion screen layout is spelled MonsterFusionSCreen, with a stray capital C. This is easy to mistype and odd to read. It should be renamed to the normal casing, and drawing should behave exactly as before.

DrawMonsterPediaMonster takes a bool named MonsterFusionSCreen. Inside the method it is checked once. When it is true, ScreenPos.Y becomes 400 and NameScale drops from 3 to 2, so the name fits the fusion screen. The only problem is the misplaced capital in the name. I am renaming the parameter to MonsterFusionScreen and updating the one place that reads it. The parameter's position and type stay the same, so the method's signature keeps the same shape.

Callers that pass the flag by position need no edit. Any caller that passes it by name, as MonsterFusionSCreen:, would stop compiling. I still need to search the project for named-argument uses before I finish. No extra test is needed because behaviour does not change. If there is coverage, it should check that the fusion-screen path still sets Y to 400 and the name scale to 2.